Each scene-building file carries its own copy of the "make a bare child object with one component" helper and its own localized-label helper (QuestPart/QuestLabel, MainPart/MainLabel). The copies drift apart. One shared way to make these parts and these labels is wanted, so that every scene builds them the same way.

Today the quest scene has QuestPart, which makes a GameObject under an optional parent and adds a component. It also has QuestLabel, which adds a LocalizeTextMesh with key and scaleLanguages but never sets scales, then adds a tk2dTextMesh carrying Utils.Translate(key). The main scene has MainPart and MainLabel. Kit.Make already creates a child object inline before it fills the component. This shared file has a Label(tk2dTextMesh, key) that sets key, scaleLanguages and scales, and its return value is probably unused, so it can return void. I'm moving the part-making into Kit as a public Kit.Part that Make also calls. That keeps a single code path, and Make's GetComponent-or-AddComponent behaviour carries over. I'm not keeping a private copy in each scene file.

For labels, I'm adding an overload Label(GameObject parent, key) here that creates a "label" tk2dTextMesh via Kit.Part and sends it through the existing Label. The quest labels then also get empty scales. They no longer preset the translated text, so I need to check that LocalizeTextMesh fills the text itself. Alert-view callers now pass .gameObject. A test should check that each label is a child named "label" and carries the right key.